The MotherBrain partial class files pull in many namespaces they never use, including the legacy UnityScript.Lang and Boo.Lang assemblies, and carry redundant casts. Clean this up so the project builds without those runtime dependencies, while gameplay results stay exactly the same.

This file imports UnityEngine.EventSystems, UnityEngine.UI, System.Collections, System, System.IO.Compression and UnityScript.Lang. As far as I can tell none of them is used here, so I drop them and keep UnityEngine, SceneManagement and System.Collections.Generic. Before I remove each one, I still need to check the rest of the file for any type that resolves only through it, such as something from System or UI. The sibling partial files get the same treatment. Where text is built through RuntimeServices.op_Addition, I replace the call with plain string concatenation so that Boo.Lang.Runtime can go. I also remove redundant casts, such as the (float) around Screen.height and the (float) casts on the integer literals in Vector3.

In the self-heal branch, (float)healAmount * attacker.bonusSelfHeal already gets float promotion, probably because bonusSelfHeal is a float. The explicit cast adds nothing there. The outer (int) must stay, because it does the truncation toward zero that the comment describes. A test should confirm the comment's example, a heal of 15 with bonusSelfHeal 0.5 adding 7, and should check that updateHealthBar still follows. In the other files, any remaining use of Convert needs a look after `using System` is dropped.